In the questionnaire results, the respondent list shows who answered, but there is no working way to open one person's filled-in sheet. Clicking "查看" next to a respondent should open the questionnaire with that person's answers filled into each question, including choices and free text. Without it, an administrator cannot check an individual submission. The site test should cover this path end to end.

Today the site test only checks that the respondent list page (Questionnaire_UserList.aspx) contains the respondent's phone number. Nothing checks that the "查看" link on each row carries the answer sheet's identifier as Left_id. Nothing checks that Questionnaire.aspx, opened with that Left_id, actually fetches the stored answers. The fetch should come from a script that requests GetUserQuestionnaire.ashx with the Left_id. So the list can look fine while the view flow is broken. The view page and the handler need to exist and be wired together. I'll check those pages for whether they need changes. Other tests in this round follow the same pattern: the page script's exact URL-building string is asserted, and then the handler is called directly.

In the test I'll read the list page and extract Left_id from the "查看" anchor. The href has the HashKey and an HTML-escaped &amp; before Left_id, and the value should match a 36-character GUID. I'll assert it isn't empty. Then I'll assert that the questionnaire page opened with that Left_id contains the script fragment that builds the GetUserQuestionnaire.ashx URL from m[1]. Finally I'll call the handler directly and pin down three things in its JSON: the detail's PRINOVIO_QueNaiDetail_QuestionsId equals the first question's id, the chosen option appears as Questions_OptionTwo 1, and the text answer "多一些直播课" appears as Questions_As. Matching exact key/value text keeps the test specific without deserializing.